The signal editing dialog (frmEditSignal) has its visible text hardcoded in English: field labels such as Name, ID Type, ID (hex), Start Bit, Bit Size, Signed, Endian, Scale, Offset, Unit, Min, Max and Comment, plus the Cancel button. The application is gaining a language choice, Auto, Japanese or English, in its system settings. This dialog ignores that choice and always shows English. That is confusing for Japanese users and looks inconsistent next to other dialogs that are being localized. The dialog's captions should follow the selected UI culture, the same way the other forms will.

Right now frmEditSignal's InitializeComponent assigns each label's Text property a literal English string ("Name", "ID Type", "ID (hex)", "Start Bit" and so on, through "Comment"), and btnCancel gets "Cancel". Nothing looks at the current UI culture, so switching the language setting cannot affect this dialog. Localizing the other forms alone would leave this one behind.

The usual WinForms approach is the one the neighbouring forms are already taking. frmSystem, frmCanFilter, frmProgress and frmComConfig each create a ComponentResourceManager for their own type at the top of InitializeComponent and then call ApplyResources per control, keyed by control name. I'll do the same here: create `resources` for typeof(frmEditSignal), and replace each literal Text assignment with resources.ApplyResources(control, "controlName"). ApplyResources picks up the culture-specific .resx automatically and falls back to the neutral resources when a key or culture is missing, which is what I want. I could look strings up by hand in the form's constructor, but that would split the layout code from the text and break from the pattern the other forms use.

I'm keeping the scope small. Location, AutoSize, Size, TabIndex, Name and event wiring stay in code exactly as they are. Only Text moves into resources. ApplyResources applies every entry the resx holds under a control's name, so the neutral .resx must hold only the "lblName.Text"-style entries. I won't add stale Location or Size values, because those would override the code-set geometry if they were present. One ordering detail matters. On btnCancel, ApplyResources now sits after Size and TabIndex. Any property the resource file sets would win over the code, which is another reason to keep the resx limited to text.

I'm not touching the OK button, the form's own title, or anything else in this hunk's scope here. Any text left as a code literal stays English. Those strings probably need a look as a follow-up. The combo contents for cmbIdType and cmbEndian also need a check. If they carry English words a user sees, they should go through resources.GetString the way frmSystem handles cmbLanguage.Items. I have to be careful there, though. If code elsewhere compares SelectedItem text or relies on index order, translating the items could break that mapping.

Beyond this file, the project needs a neutral frmEditSignal.resx containing each key used (lblName.Text, lblIdType.Text, lblID.Text, lblStartBit.Text, lblBitSize.Text, lblSigned.Text, lblEndian.Text, lblScale.Text, lblOffset.Text, lblUnit.Text, lblMin.Text, lblMax.Text, lblComment.Text, btnCancel.Text) with the current English values. It also needs a Japanese satellite file, and the project file must register them as embedded resources dependent on the form. The Japanese words must be short enough for the current positions. The labels sit at x=12 with AutoSize on, so a longer caption could run into the adjacent textbox.

For testing, the key thing to pin down is that setting CurrentUICulture to English before constructing frmEditSignal produces exactly the old captions: "Name", "ID (hex)", "Cancel" and the rest. A test should also confirm that under ja-JP each label shows the Japanese text. It should also confirm that an unsupported culture falls back to English rather than showing empty labels. Finally, a missing resource key should fail loudly in a test instead of silently showing a blank label.